Several menu entries for agricultural insumos still open their forms with the generic Inventario article type. These are the insumo inventory, the precision insumos list, temporary insumos, insumo purchases and the machinery insumo entry. Cattle sales open with the Ganado type. The article types have been reorganized into categories such as Insumo and ProductoTerminado, so these screens now show or record the wrong kind of article. Each menu should open its form scoped to the category that matches what the user is working on: insumos for the insumo screens and finished products for the sales screen.

The menu dispatcher in this class switches on the clicked item's name and builds the matching form. For mnuInvInsumos, mnuPInsumos, mnu_insumosTemporales and the machinery insumo case (the one whose comment says the same article form and arguments are shared by machinery, inventory and precision insumos), it builds frmAgricolaArticulos with clsInfoArticulos.Tipos.Inventario. The second argument is 0, or 2 for temporaries, and the third is false. mnuCompraInsumos opens frmComprasVentasInventario for Compras with Tipos.Inventario. mnuVentaGanado opens the same form for Ventas with Tipos.Ganado. The article type is what scopes these forms, so every insumo screen currently works against the broad Inventario category instead of insumos specifically.

The fix is to pass the new category for each menu: Tipos.Insumo for the four insumo article screens and for insumo purchases, and Tipos.ProductoTerminado for cattle sales. I keep the other arguments as they are. The 0/2 distinction for temporary insumos stays, and so do the null first argument and the false flags. Only the type changes. I considered adding a fresh form or flag for insumos, but the forms already take the type as a parameter, so changing what the menus pass is the smallest correct move. The shared-arguments comment still holds, because the machinery, inventory and precision entries keep matching each other, now all with Insumo.

Other callers need the same treatment. Elsewhere there is a frmAgricolaArticulos opened in "add" mode with Tipos.Inventario, and it should become Insumo as well. An article lookup call that passes Tipos.Inventario should probably widen to Tipos.Todos, since it is a general search and should not be narrowed to one category. I still need to check whether Tipos.Inventario and Tipos.Ganado have other users. I also need to check whether existing article records carry the old type values. If they do, insumos stored as Inventario would disappear from the Insumo-scoped screens until the data is migrated. That deserves a look before shipping. I also want to confirm that frmComprasVentasInventario treats ProductoTerminado sensibly on the Ventas path, since it previously special-cased Ganado.

For testing, each of the affected menu names should construct its form with the expected type. Insumo goes to mnuInvInsumos, mnuPInsumos, mnu_insumosTemporales, mnuCompraInsumos and the machinery case. ProductoTerminado goes to mnuVentaGanado. The temporaries entry should still pass 2. Manually, the insumo list should show only insumos, and a cattle sale should let the user pick finished-product articles.